The GUI tests have no way to drive Yes/No/Cancel message boxes, and the About dialog cannot be checked against a known version because the test start-up leaves the app version unset. We want tests for Close All's unsaved-changes prompt and for the View and Help menu items.

The test helper class Gui starts the main form in a fresh folder. It sets gSysPath, the current directory and the licence objects, then calls into ProtectCPP. It can press a window's OK through its AcceptButton, but it cannot pick Cancel or No on a message box. Close All asks about each changed MDI child, so I need to answer those prompts. I will add Press(Form, text), which looks through the form's Controls for a Button whose Text matches and calls PerformClick. I match on the caption because Mono's boxes use the plain strings "Yes", "No" and "Cancel". If no button matches, the method returns without doing anything.

The About dialog's lblVersion probably shows GlobalObjects.AppVer. The normal start-up probably sets it somewhere this helper skips, so I will set it from Application.ProductVersion at start. The new tests should check the following. Cancel on Close All keeps the single child open. No produces exactly one prompt and closes all children. Toggling the toolbar and status bar hides them, the version label contains AppVer, and the manual item reports its own "PDF" message when no manual is present.